Several source files carry using directives for namespaces, static classes and aliases that nothing in the file uses, and some of them point at types the project no longer provides. This clutters the headers and can stop the build. Each file should import only what it actually uses.

This file opens with a long block of using directives. Three of them look unused: `CyraRia.My`, `using static CyraRia.CommonUtil`, and `Microsoft.Identity.Client.Extensions.Msal`. The file sits in the CyraRia code, so it probably never needs the `My` sub-namespace. No members from `CommonUtil` or the MSAL extensions appear to be called here. The same cleanup goes across the other files: static imports of forms and utility classes, sub-namespaces such as `CyraRia.MAT` and `CyraRia.LLO`, and aliases like `doubleV` and `Excel`. Where code truly needs a small type, such as `CurvePoint`, `Seniority_Rank`, `GoalSeekException` or `GlobalConfig`, it is defined directly in the `CyraRia` namespace.

I remove only the directives and do not rewrite any code. Before removing each one, I need to check that no unqualified name in the file, extension method included, still resolves through it. An extension method imported by a using can be missed easily. Other unused-looking usings, such as `Microsoft.Identity.Client` or the Charting Utilities namespace, I leave for now. The test is simply that the project compiles cleanly and behaves the same as before.